The automatic palletizing box-reader viewer (FrmPaletizadoAutomaticoVisorEncajado) still uses the old names for work-order and pallet states, but the core library now uses a new set of names for both. The viewer therefore no longer builds against the library. It needs to follow the new states while behaving as operators expect:

- It prefers the line's active order, and falls back to a sequenced one only when there is none.
- It offers "finish pallet" only while a pallet is being filled.
- It asks for confirmation before hand-palletizing a started pallet.
- It warns about a paired partner that hasn't begun.

The viewer looks up the current order for the line shown in LLinea. It calls DimeOP_Activa first with EstadosOrdenesTrabajo.Iniciada and then, if that returns an empty string, with PorArrancar. It logs "No hay ordenes de producción para la fecha actual" and returns False when both are empty. Further down, it reads the pallet state through DimeEstadoPalet and compares it against EstadosPalet.Preparando and SinPreparar. Those comparisons decide four things: whether BFinalizarPalet is enabled, whether BPaletManual and BCambiarLinea are enabled, which confirmation the manual-pallet path shows, and whether the paired-pallet warning appears.

The core library now describes work orders as Activa and Secuenciada. The sibling screens FrmPaletizadoAutomatico and FEncajado are moving to Activa, and FrmPaletizadoAutomatico also uses Secuenciada for its fallback. The pallet lifecycle is documented as Pendiente (generated from the plan), Iniciado (receiving towers from the reader), Finalizado, and Cancelado. The old member names no longer match that vocabulary, so this form has to follow. The mapping I'm applying is Iniciada to Activa, PorArrancar to Secuenciada, Preparando to Iniciado, and SinPreparar to Pendiente.

I'm referencing the renamed enum members directly. I considered passing raw integers, as FEncajado still does with a literal 1 for its fallback, but that hides intent and breaks silently if values shift. Keeping old aliases in the enum would leave two vocabularies alive. Using the members by name keeps this form consistent with FrmPaletizadoAutomatico.

The delicate spot is the range check that enables manual pallet and line change. It tests estado >= 0 and estado <= some upper member, so it depends on the numeric order of EstadosPalet. Its comment already says so. The intent is that operators can still act on a pallet that hasn't been finished or cancelled: one that is pending or being filled. In the new lifecycle that means the upper bound should be Iniciado, not Pendiente. I still need to open the EstadosPalet definition and confirm three things:
- Pendiente and Iniciado sit at or above zero.
- Iniciado is not above Finalizado, FinalizadoSinPareja or Cancelado.
- No other state falls between them by accident.

If the ordering doesn't hold, the comparison has to become an explicit membership test. I'll update the comment to name Iniciado.

The remaining spots are straightforward. BFinalizarPalet is enabled only when the state is Iniciado. In the manual-pallet confirmation, which only runs when cajasLeidasPrev is non-zero, the "already started automatically" question applies to Iniciado. The Finalizado and FinalizadoSinPareja branch stays as it is. The partner warning checks the partner against Pendiente, because that is the state where the partner still has to be made by hand too. I'll update the comment on the order lookup as well, so it names Activa and Secuenciada.

A test should pin down four things:
- With both an active and a sequenced order on the line, the active one wins.
- With only a sequenced one, it is picked; with neither, the method logs and returns False.
- For each pallet state, BFinalizarPalet is enabled only for Iniciado, and BPaletManual and BCambiarLinea are enabled exactly for Pendiente and Iniciado.
- The partner prompt appears only when the partner is Pendiente.

Other forms that still reference the old member names will need the same treatment, and I should search the project for any that remain.